Two checks in the diagnostic tool compare against hard-coded strings. One is the B246D printer model name. The other is the list of Q codes that move to the SSSSETSN serial form at firmware 619 or later. These values are probably defined centrally elsewhere, so the literals can drift from that definition unnoticed. Both checks should use the shared printer definitions, and behaviour must stay exactly the same.

Today the model check tests `model.type_name` with `Equals` against literals: "B246D", "241-BT", "344-WF" and so on. The firmware branch sets `resultVersion` and then tests `Qm` against seven literal Q codes (Q100, Q102, Q103, Q074, Q084, Q027, Q085) before comparing `iValue >= 619`. I want these to reference the existing `PrinterConst` members: the B246D name and the seven SN Q codes. A later rename or typo in one place then can't quietly break the match. I'm keeping the `Equals` chains rather than switching to a set lookup, so that this is a pure substitution and the structure and ordering stay as they are.

I still need to check `PrinterConst` for the other model names (241-BT, 344-WF, 245-BT, 249-BT, 247-WF, 248-WF, 249-WF). If no members exist for them, those literals stay for now. `Equals` here is an exact, case-sensitive match, so each constant must hold precisely the same text, with no trailing spaces or different casing. A test should confirm that a B246D model still takes the first branch. It should also confirm that each of the seven Q codes gets the SSSSETSN treatment at version 619 and above, and that a non-listed Q code does not.